The Telegram reporting helper keeps a second set of lowercase private static names (chatId, chatIdReviews, token) that only forward to the public ChatId, ReviewsChatId and Token properties. The send paths use the lowercase names, so anyone reading the helper sees two names for the same value and has to check that they really match. I'd like the helper cleaned up so there is one name per setting. Every send path should read the public properties directly. Behaviour must not change: the same bot token and the same target chats, including the separate reviews chat.

Today the class exposes ChatId and ReviewsChatId as public static auto-properties with default values, and probably Token alongside them. It then declares three private static expression-bodied members, chatId, chatIdReviews and token, that simply return those properties. Each send path goes through the lowercase aliases, most building the URL with string.Format(urlFormat, token, chatId, escapedText). That covers the exception post, the plain text post, the chunked post, PostEscapedReview (which uses chatIdReviews) and the Android log upload through TelegramBotClient and SendDocument. The aliases add nothing. They are getters with no caching or transformation, so they always give back the current property value. The only cost is indirection and the chance that someone later points an alias at the wrong property.

My plan is to delete the three aliases and put Token, ChatId and ReviewsChatId straight into each call site. I considered going the other way, making the lowercase names the real storage and dropping the public properties. I rejected that because the public setters exist so other code can configure the targets at runtime. Removing or renaming them would break those callers, while the private aliases have no callers outside this class. Since the aliases are expression-bodied and re-read on every access, reading the properties directly gives exactly the same values, including after a setter changes them. The one mapping I must get right is in PostEscapedReview. It has to use ReviewsChatId, not ChatId, or reviews would land in the error chat.

Nothing outside this class should need changes because the aliases are private. I'll still search the file for any leftover lowercase use, because a missed one will simply fail to compile. A useful test would set Token, ChatId and ReviewsChatId to known values and capture the URL each post method would request. It should assert that general posts carry ChatId, reviews carry ReviewsChatId, and all of them carry Token.